Score and star-progress code in the game-over screen is cluttered with casts that do nothing: in each fraction both operands are cast to float, and an int is cast to float before it is passed to Mathf.Lerp. The same noise appears in the in-game progress bar, the star marker placement and the board layer positioning. I'd like these expressions tidied so the arithmetic is easier to read and review. Nothing on screen should change: fill fractions, the count-up and positions must come out exactly as they do now.

In SceneGameOver the count-up passes (float) _iTmpScore to Mathf.Lerp, which takes floats anyway, so the int would be converted implicitly. The star clip heights cast both numerator and denominator to float, for example (float) _iScore / (float) _configLevel._iScoreMinimum. In C#, once the left operand is a float the right int operand is promoted too, so the second cast is redundant. I'll drop only the denominator casts and keep the numerator casts. Those are the ones that matter: without them 250 / 1000 becomes integer division and yields 0 instead of 0.25, and every star would stay empty until it is full.

The same pattern appears elsewhere, and I'll clean it up there too so the codebase reads consistently. SceneGame has the star marker offsets and the progress ClipRect. LevelConfig passes (float)_confGame._iStartValue into Vector3 constructors, where an int converts implicitly. SceneGame also computes _iStepsPerDownfall as (int) _iMoves / _iDownfalls. That cast is a no-op only if _iMoves is already an int, which is probably the case, but I need to check its declaration before removing it. Division-by-zero behaviour stays as it is. With a float numerator, a zero _iScoreMaximum still gives a non-finite width, and a zero _iDownfalls still throws. I'm not trying to fix those here.

A test should show the results are unchanged. A score of 250 against a minimum of 1000 should give a clip height of 0.25. A score of 1500 between 1000 and 2000 should give 0.5. The count-up should show 375 after 0.5 s with a score of 1500 over 2 s. Star 1 should sit at 1.675 for a minimum of 1000 out of 4000. Those values catch any of those fractions that has accidentally become integer division.